Closing the comparison window crashes when the comparison has no property-type tabs. Both the OK button and the normal close path fail because there is no selected grid whose column widths could be saved. The window should close cleanly, and column widths should still be saved whenever a tab exists.

Right now, ButtonOkOnClick and ComparisonOnFormClosing both call UpdateSettings with tabControlPropertyTypes.SelectedTab.Controls[0] cast to UltraGrid. They do this so the visible grid's column widths, which every tab shares through the settings, are kept. When the tab control has no tabs, SelectedTab is null, so a NullReferenceException is thrown. In the OK handler this happens before this.Close() runs, so the user cannot get out. I will skip the save when SelectedTab is null and always go on to close. That means a null check in both handlers. With no grid there are no column widths to save, so skipping loses nothing. I could instead change UpdateSettings to accept null, but the failure happens earlier, when SelectedTab is dereferenced, so the check has to sit at the call site.

Other places in the file probably reach SelectedTab.Controls[0] the same way, for example tab-change or resize handlers, and those still need a look. I also have to allow for the empty-tab state being produced elsewhere. A test should open a comparison that has no tabs, press OK and then close the form, expect no exception, and check that the settings are unchanged. It should also check that with tabs present the widths are still saved.